When an install-framework action uses a downloaded installer, validation only complains if every installer file name is empty. So a project in AspNetCore mode with only desktop names set passes, and so does a desktop project with only one of the two desktop names. The problem then surfaces later at build time, or the update simply lacks an installer. Validation should require exactly the names the chosen runtime mode needs. Also, when downloading an installer fails, the half-written file is left on disk. It should be cleaned up so that no broken file is left behind or reused.

ValidateActionCore currently raises the missing-downloaded-installer error only when InstallerSourceType is DownloadedInstaller and all three of X64DesktopInstallerFileName, X86DesktopInstallerFileName and AspNetInstallerFileName are empty. That ignores RuntimeMode. For FrameworkRuntimeMode.AspNetCore the hosting name is what matters. For the other modes the build probably downloads both the x64 and x86 desktop installers, since the download code works with filePath[0] and filePath[1]. The fix is to branch on RuntimeMode. AspNetCore requires AspNetInstallerFileName. Any other mode requires both desktop names, so an empty value in either one is an error. I am keeping the same resource message because it still describes the problem. A project that sets extra, unused names is still accepted, which seems harmless.

In the download paths, the catch blocks rethrow OutOfMemoryException, ThreadAbortException and StackOverflowException, log the failure with the file path, and let the exception propagate. A failed download can leave a truncated file at that path. Before logging, I will delete filePath[0] or filePath[1] in its own try block, catching only IOException and UnauthorizedAccessException. That way a cleanup failure never hides the original exception, which still falls out to the next level as it does today. File.Delete does not throw when the file is absent, so a download that failed before creating anything is fine. The deletion comes after the fatal-exception rethrow, so those cases skip cleanup entirely.

Tests should cover validation for each mode. AspNetCore with an empty hosting name but desktop names set should fail. A desktop mode with only one desktop name should fail. Both modes with the required names present should pass. A non-downloaded source type should never raise this error. For downloads, a simulated failure should leave no file at the target path and should still propagate the original exception.